The mail popup UI test builds its "welcome" mail from an inline XML string and opens it through a throwaway MailSystem instance. As a result, it does not check the mail that the game actually loads, and its data can drift from the real definition. The test should use the game's own mail system and that system's "welcome" mail, so it covers what players really get.

Right now MailPopupShowsTheMailAndReportsItsButtonOnce creates a Mail named "welcome" and fills it through ReadXml. The XML is a hand-written string with the prefab name, the title and text keys, and a booster reward. The test then calls AddMailAndOpen twice on two fresh MailSystem objects. So the popup assertions, the localized title, the "Hello, Alice!" text and the single Accepted callback, run against a copy of the data and not against the game's configured mail. The second AddMailAndOpen runs on a separate instance, and Assert.Same only passes if the popup window is shared by some means outside that instance. The test never checks that one mail system reuses its popup.

I will take the booted GameController.Instance.MailSystem, look the mail up with GetMailById("welcome"), and make both AddMailAndOpen calls on that one instance. That ties the test to the shipped data and makes the popup-reuse check meaningful. With the inline XML gone, the System.IO using is no longer needed.

There is a risk worth checking. Other tests in the suite now expect the first quest to send the welcome mail on its own. If GetMailById can return null, or if the mail is already pending after Boot, the test should probably still work, because it passes the mail object in directly. The test should pin down the real title and text, a single Accepted result after the button, the closed state of the popup, and that reopening returns the same popup.